Rich-text (XHTML Flow) content in ODX documents does not map correctly through the Flow classes. Flow_Type, Flow_Type_Group and the block and inline choices are treated as real XML elements, when in the schema they are only groupings. So a paragraph, list or line break under a Flow element is not read or written as a direct child. Flow, Flow_Type and Flow_Type_Group also cannot be created with a given element name, unlike other generated types such as DTCS. Flow content should round-trip directly as p, ul, ol, br, i, b, sub and sup, with no wrapper elements.

Flow is declared as an Element named "Flow". Its content sits in m_FlowData, a collection of Flow_Type. Flow_Type holds a collection of Flow_Type_Group. Flow_Type_Group is a choice between Flow_Type_Group_Choice (the block half: p, ul, ol) and Flow_Type_Group_ChoiceA (the inline half: br, i, b, sub, sup). Today every link in that chain carries XmlElementType.Class: the XmlObjectInfo on Flow_Type and Flow_Type_Group, the ElementInfoSeqClsCol on FlowData and Flow_Type_Group, and the ElementInfoChoiceClsOpt on both choice properties. None of these types names anything that appears in an ODX file. They exist only to model the schema's sequence and choice nesting, so p or br should show up directly under the Flow element.

The new Flow_Type_Group_Choice already declares itself as a PseudoElement choice whose p, ul and ol members are real Elements. That is the model to follow. DTCS and DIAG_COMMS expose their choice collections as PseudoElement in the same way. Marking the whole intermediate chain as PseudoElement tells the runtime these levels are structural only. The runtime then reads and writes their children in place, without expecting or emitting a wrapper tag. I could special-case the serializer, or flatten Flow so it holds p and br directly. But both stray from how every other generated grouping in the library works, and flattening loses the sequence-of-choice ordering the schema defines. Changing the type markers keeps the object model and fixes only the mapping.

The constructors matter too. DTCS, DIAG_COMMS, CASES, DTC_DOPS and Flow_Type_Group_Choice each have a parameterless constructor and one taking elementName, both chaining to base. Flow, Flow_Type and Flow_Type_Group need the same pair. That lets the runtime, and Clone methods that build copies with new X(_elementName), create them under a given name. Probably the runtime builds collection members through that overload, so without it these types cannot be made by the same path as the rest.

Each collection is created with a resource-string name looked up by number: 19764 for FlowData, and 4298 for Flow_Type_Group. The choice setters also pass a looked-up name to ClearChoice, 4332 and 4442. These lookups move from myLocalizationClass.GetResString to the accessor chain iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU. The names are unclear, but that accessor is what resolves these resource indices now, and the indices themselves stay the same. I should check that the resolved strings still match what the runtime expects for pseudo-element collections.

Some behaviour stays as it is. Both collections are created once with minimum 0 and maximum -1 and are returned by reference, so callers edit them in place. _primitiveValue starts as an empty string. In Flow_Type_Group, setting one alternative clears the other through ClearChoice, and assigning null leaves ChoiceSelectedElement empty. The PseudoElement marking must not break that: a group holding nothing should write nothing, and a group with one alternative should write only that alternative's element. Flow_Type_Group_ChoiceA still needs a look to confirm it is declared as a PseudoElement choice, matching its block counterpart.

A test should load a Flow element that mixes p, ul and an inline br in one sequence. It should then check the object tree reaches the right Flow_Type_Group alternatives and write it back out. The output should contain those elements directly under Flow, in order, with no FlowData or Flow_Type_Group tags. A second check should build Flow, Flow_Type and Flow_Type_Group through the element-name constructor and clone them. A third should confirm that switching a group from a block to an inline alternative drops the first and updates ChoiceSelectedElement.